On Android, files under streaming assets cannot be loaded because the jar URL the code builds is malformed. Separately, when a file under the data path is saved again with a shorter payload, stale bytes from the old version remain at the end. Both problems corrupt loaded data and should be fixed.

The Android branch builds the streaming-assets prefix as "jar:file:///" + Application.dataPath + "/!/assets/". dataPath on Android is already an absolute path starting with a slash, so this produces four slashes after "file:". It also puts a stray slash before the "!" separator, so the archive path points at a directory rather than the apk. The correct form is "jar:file://" + dataPath + "!/assets/". The iOS and other branches seem fine and I leave them alone. Other places that build their own Android jar path probably need a look too.

The write helper opens the file with File.OpenWrite. That call does not truncate an existing file, so writing fewer bytes than before leaves the old tail behind. Calling SetLength(0) on the stream before writing fixes this while keeping the EnsureFolder and OpenWrite flow. Switching to File.Create or File.WriteAllBytes would also work, but truncating keeps the change minimal. A test should overwrite a long file with shorter bytes and check the length and content that come back.